Two problems in the palette's part buttons. When I pick a part such as Button48, Button49 or Button50, only its colour turns light blue. The code that decides which part is selected by reading UseVisualStyleBackColor does not reliably see that button as chosen, so only the colour marks it. Every palette button should work the same way: the chosen one reads as selected and the rest read as not selected. Also, the preview picture from the 3D_Blokovi/Slike folder should load through a path that does not depend on Windows-only backslash separators.

Each part handler here does the same thing. For Button48, Button49 and Button50 it sets BackColor to LightSkyBlue and then sets UseVisualStyleBackColor to True on every other part button (Button36, Button35, Button39 and the rest). The comments in the related fitting handlers say this reset exists so that "their UseVisualStyleBackColor checks elsewhere read as not selected". So the selection state lives in that flag, not in the colour. The chosen button itself never has the flag set. Whether it reads as selected depends on what the BackColor setter does to UseVisualStyleBackColor as a side effect, and on whatever state the button was left in by an earlier click.

I don't want the selection to depend on a framework side effect. Right after giving the chosen button its colour, I will set its UseVisualStyleBackColor to False explicitly. That makes the selected state a deliberate assignment, symmetric with the explicit True on the others. The fitting handlers elsewhere need the same line for Button34, Button35 and Button41, including the Button34 branch in Class1. Every "mark as chosen" spot should read the same way. I considered moving the check elsewhere to compare BackColor instead. I'm not doing it: the comments show other code already relies on UseVisualStyleBackColor, and changing that reader is a larger change than making the writers consistent.

The second issue is in the CheckBox1 branch, which loads the preview PNG with Bitmap.FromFile from Putanja_Glavnog_Foldera plus "3D_Blokovi\Slike\" plus IME_OBJEKTA_3D. Hard-coded backslashes only work as separators on Windows. Forward slashes are accepted there too, and they also work where backslash is just an ordinary character. So I'll switch the literal to "3D_Blokovi/Slike/" in all three handlers in this file. The same literal appears in every other Image.FromFile call for the IME_OBJEKTA_3D and IME_OBJEKTA_3D_2 previews, so those change too. Putanja_Glavnog_Foldera itself probably ends in a platform separator. Mixing that with forward slashes is fine on Windows, but what it actually contains still needs a look. In Class1 there is a separate string, IMEto_3D2, built with backslashes. I'm not touching its construction now, but I should check where it is used.

The edge cases stay as they are. Image.FromFile still throws if the PNG for the current name is missing, and it still holds the file open while the image lives. Changing the separator doesn't affect either behaviour. The ImageList2 clear, the resize to 100 by 100, and the rotation via rotacija_PICTUREBOX1 are unchanged.

A test should click each part or fitting button in turn. After each click it should check that the chosen button has UseVisualStyleBackColor False and BackColor LightSkyBlue, and that every button in the reset list is True. It should click a second button afterwards and confirm the first one goes back to True. For images, with CheckBox1 checked and a known IME_OBJEKTA_3D whose PNG exists under the main folder, PictureBox2 should receive an image without an exception.